In DeviceSession, the field that holds the serial ports matched during a device scan is called firmwareNames. It holds no firmware names. It holds port names read from the registry that also appear in knownDevices. When the busy-wait shortcut is taken, it is simply a copy of knownDevices. The misleading name makes the scan, the matching check and the logging harder to follow. The field should be renamed to say what it holds. Behaviour must stay the same: null when nothing matches, each port once.

Today ScanDevices clears firmwareNames to null and opens a registry key. For each port name that appears in knownDevices it either creates a one-element array or grows the array by one with Array.Resize. Afterwards it logs a count, which is 0 when the array is null. ContainsMatched walks the same array to test membership and returns false when it is null. When isBusyWait is set, the scan is skipped and the field is set to knownDevices. Nothing in any of this concerns firmware. The name is the whole problem. The XML doc comment on ScanDevices repeats the name too, so it has to change along with the code.

I'll rename the field to foundPorts at its declaration in the other partial file, and at every read and write here: ContainsMatched, the busy-wait branch, both writes in ScanDevices, the Array.Resize call, and the count log. I'm only renaming, so null-versus-empty, insertion order and the once-per-port rule all stay as they are. The growing-array approach could be swapped for a list. The existing comment explains why growing by one is acceptable, though, and changing the storage would mix a behaviour change into a rename.

ProviderPanel reads the list through an accessor with an unclear name, lgx, and triggers the rescan through lgz. Those call sites should move to names that match, GetFoundPorts and RescanPorts. The accessor and rescan method are probably defined in another partial of DeviceSession, which I still need to check. A build catches any reference I miss. Tests should confirm the same things as before: a null list when no registry entry matches, no duplicates, and the busy-wait path returning knownDevices unchanged.